When a Process Data row whose key cannot be read (for example, one with an empty key field) is selected and edited in the settings form, and the user agrees to keep the pending edits, the save must not change any other record in the table. Today nothing checks this, so a regression could quietly overwrite unrelated process data. Pin the behaviour down with a test, and tighten the nearby test on the same ground.

The test helpers build a sample database, open SettingsForm and act on the grid and text boxes through the Dialogs field lookups. The existing test that ends with "Plasma|" selected already checks that five records remain. It should also check that no record picked up the edited Sigma Clearence value of 0.9. What I need to cover is the save path itself. The form saves pending edits through its private m_UpdateDatabaseRecordFunction when its question about accepting them is answered yes. Answering that dialog from the test is awkward, so I call the method with false through reflection and wrap it in a small SavePendingEdits helper. A comment records why it exists. The alternative, finding and answering the message box, would tie the test to dialog timing and text.

The new test adds a Plasma/Steel row whose third column is DBNull and selects it as row 4. It sets m_SigmaClearenceEdit to 0.9 and saves. It then asserts that no row in Process Data has Sigma Clearence 0.9. The edge case is how the update finds its target when part of the key is null. A match that ignores or mishandles the null could hit the other Plasma/Steel records. Whether the form's update handles this correctly still needs a look once the test runs. I'm changing only this test file, so a failure points at the form.